In the check-digit helper `GetDC`, the free-choice identifier parameter is named `@ref`, which clashes with a C# keyword and doesn't match its XML doc, which documents it as `id`. Rename it so the signature, the docs and the arithmetic read consistently. Check-digit results must not change.

`GetDC` takes `identificacion`, `emisora`, a `long` and `importe`. The XML comment above it describes a `<param name="id">` as the free-choice field of up to 10 positions. The actual parameter is `@ref`, which needs the verbatim prefix because `ref` is a keyword. It is used only once, where `sumaId` is computed as the value times 9. The mismatch means the doc param doesn't bind to anything, and the escaped name is awkward to read. Renaming the parameter to `id` fixes both at once. Keeping `@ref` and rewriting the doc to match would leave the keyword escape in place.

The method is `private static`, so only code in the same class can call it. Named-argument calls using `@ref:` would break, though, so any callers in the same class still need a check. The arithmetic is unchanged, so a test only needs to confirm that known inputs still produce the same check digit after the rename.